The names around file-operation prompts say less than they should. The recycle-confirmation reason for redo is just "Redo", though it only ever covers redoing a delete. The no-recycle-bin move choices are "Delete" and "BackupToRecycleBin", which hide that it is the original being deleted and that the backup goes to this computer's own recycle bin. The dialog button's flags, "Default" and "Cancel", read like a button name rather than a true/false setting. Every caller should read as plainly as the wording the user sees, with no change in behaviour and no effect on saved settings.

Today this prompt class builds its dialogs from `FileOpDialog.Button` entries. Each entry takes an id, a label and two optional booleans, named `Default` and `Cancel`. It turns `RecycleConfirmReason` into a title and a note, and the `Redo` case produces the "重做删除" text. In the no-recycle-bin move prompt, the "Delete" and "Backup" button ids map to `NoRecycleMoveMode.Delete` and `NoRecycleMoveMode.BackupToRecycleBin`. The behaviour is fine. The problem is that the identifiers are vaguer than the user-facing wording. `Redo` implies any redo can lead to recycling, but only redoing a delete does. `Delete` could mean deleting the copy or the whole operation. `BackupToRecycleBin` does not say which recycle bin, and the point of the option is that the source drive has none, so the backup goes to the local machine's. `Cancel: true` on the Cancel button reads as if it repeats the id, not as a flag.

I am making this a rename, not adding comments or wrapper helpers. The enum members and parameter names are what every call site reads. Doc comments on the enums help when you hover, but they do not fix a switch arm that reads `NoRecycleMoveMode.Delete`. So the reason becomes `RedoDelete`. The move modes become `DeleteOriginal` and `BackupToLocalRecycleBin`, which match the "移动，并删除原件" and "原件备份到本机回收站" labels. The button flags become `IsDefault` and `IsCancel`, the usual boolean naming. The string button ids ("Recycle", "KeepBoth", "Delete", "Backup", "Go", "Cancel") stay the same, and so do the `ShowModal()` switches that match on them and all the `Loc.L` texts. Nothing the user sees or chooses changes.

Other places must follow in the same step, or the build breaks. The settings section lists the move-mode options with these enum values. `FileTransfer` branches on the delete mode before it calls `NoRecycleBinMoves.RemoveVerifiedOriginal`. The new small dialogs built on `FileOpDialog`, the text prompt and the choice dialog, must pass the renamed named arguments. `FileOpDialog.Button` itself must take the new parameter names, and whatever produces `RecycleConfirmReason` for a redo probably needs to switch to the new member. While I am at it, `FileOpsIO.UniquePath`'s `keptFirst` argument gets a clearer name too. Its callers in `FileTransfer` pass it by name, so they move together.

The risky edge is persistence. `NoRecycleMoveMode` is stored in app settings. If the store writes enum member names, a file saved as "Delete" or "BackupToRecycleBin" would no longer parse after the rename. The user would fall back to "ask" and see a load error, which is exactly what the settings store's unknown-value reporting would surface. I still need to look at how `AppSettingsStore` serializes this value. If it uses member names, it needs explicit keys, or it must accept the old spellings, so that existing files keep reading. The same question applies to anything else that might persist `RecycleConfirmReason`, though that is probably only used in memory for dialog wording.

There is also the null case for the move mode. Null means "ask next time", and nothing about that changes. The nullable cast in the `ShowModal()` switch also stays in place, so the other arms still resolve to `NoRecycleMoveMode?`.

For tests, the settings round-trip should save `DeleteOriginal` and read it back unchanged after a restart. I also want a test that loads a settings file written before this change and checks that the stored move mode still comes back as the same choice. Beyond that, compiling the app and its tests is the main check for a rename. Any existing tests that name the old members or the old `Default:`/`Cancel:` arguments need the new names.